The comment above the mystery-bag "perfect" check in the hook's catch handling reads like unfinished notes. It asks itself a question and then says the outcome "depends" on the bag's value. It should state plainly whether a bag payout can ever equal exactly 800, so readers aren't misled.

Right now the hook multiplies `moneyMysteryBag` by `x` and truncates to int. `x` is the clover factor, set to 1f in the non-clover branch. It then checks for 800 before spawning `perfect` and bumping `countCombo`. The comment gives the base roll as 100..600 and the clover factor as 1.5. Worked through, those numbers settle it. Without clover the payout tops out at 600. With clover, 533 gives 799.5, which truncates to 799, and 534 gives exactly 801. So no integer roll lands on 800. The old text reached the same numbers but ended in a question mark and a hedge, which hides that conclusion.

I'm only rewriting the comment into a direct statement with the two neighbouring rolls as evidence. The condition itself stays as it is. Whether that branch should fire is a separate question to raise on its own. I should still confirm the 100..600 range and the 1.5 factor against where `moneyMysteryBag` and the clover multiplier are actually set. If those ever change, the comment goes stale. A small test could pin the arithmetic: 533 truncates to 799 and 534 gives 801. Other doc comments, such as the test-class summaries and the magnet description, are probably being tidied in the same pass.